Comments in the GUI entry point carry internal tracker codes such as "PER-14", "PER-17", "PER-28" and "PER-76". They mean nothing to anyone reading the source without the tracker, and they clutter explanations that already stand on their own. The same habit appears elsewhere in the GUI. The comments should keep explaining what the code does and why, with the ticket references stripped out. While in the file, the mutex cleanup at the end of Main reads oddly and should be written plainly. Runtime behaviour must not change.

In Program, the tracker tags appear in several places. They sit in the summary on the per-user mutex name and on StartSingletonListener. They also sit in the comments on the one-shot modes (--initialize-user, --restore-user-autostart), on the install/uninstall and driver dispatch, and on the singleton section banner. The last one is in the pipe handler comment that says a second launch uses the same restore path as the tray. In each case but the banner I drop the tag and capitalize what follows, so the sentence still reads cleanly. The banner becomes a plain "singleton" heading, padded with dashes. The surrounding explanations already say what matters, so nothing else needs rewording.

The finally block in Main calls mutex?.ReleaseMutex() and then disposes through a cast, (mutex as IDisposable)?.Dispose(). The variable is declared as System.Threading.Mutex?, and Mutex is disposable directly. The cast adds nothing. If mutex is null, `as` also yields null, so the null-conditional already covers that. I replace it with mutex?.Dispose(). This is the same call and the same null handling, just without the cast. I leave the order unchanged: release first, then dispose, on the thread that acquired the mutex, as the existing comment requires.

The same cleanup applies to the other GUI files. App has comments tagged PER-27, PER-48, PER-62 and PER-76, and the ToastKind enum has a D-176 note; I strip those tags too. In App I also tidy two small naming oddities. One is a parameter named `a` in DriverSwitchPending, which I rename to `health`. The other is a redundant local `target` in ShowAndFocus that only copies `win`, which I remove. Nothing here changes logic, so no new test is needed. The build must stay clean. If anything is worth checking, a manual second launch should still bring the running window to front, and the mutex should still be released on exit. It is also worth a grep for leftover PER- or D- references so the sweep is complete.